When several close orders are sent for the same position before any of them settles, each new order wipes out the earlier reservations, so the enabled quantity looks larger than it really is. Each pending close order's reservation should add up against the cached enabled quantity.

At SEND, when a close order finds its position, the code sets m_nEnabledQtyCache_C to m_nEnabledQty minus the order quantity. m_nEnabledQty is the settled value, so the result only reflects the latest order. Take a settled enabled of 10 with two close orders of 3 sent back to back: the cache ends at 7 instead of 4, because the first reservation is overwritten. The fix is to subtract the order quantity from m_nEnabledQtyCache_C itself, so each reservation stacks on the ones before it.

This assumes the cache is correctly seeded from m_nEnabledQty when the position loads or settles, and that fills or cancels later release or confirm the reserved amount. I still need to check both. The comment example changes to describe the cache going from 10 to 7. Open orders and the m_bHasUpdate and logging behaviour stay as they are. A test should send two close orders of 3 against an enabled quantity of 10 and expect a cache of 4.